When the world state is saved, the loop that records inactive cop cars looks up the TrafficCar component twice for each traffic entry. The save should fetch that component once per car, with the same saved output, since this runs over every traffic object during a save.

In the branch of the save loop that handles inactive cops, the code first calls traffic[i].GetComponent<TrafficCar>() just to check Target and skip the car when Target is not set. Only after writing the name to PlayerPrefs does it call GetComponent again and store the result in _TC, which then supplies position, rotation and speed. That is two component lookups for every car that has a target, and GetComponent is not free when the traffic list is large.

I'll declare _TC at the top of the else branch and run the Target check through it. The continue, the PlayerPrefs and ArrayPrefs keys and the values written stay the same, so the saved data should not change. One edge case: if a traffic object has no TrafficCar, _TC is null and accessing Target throws, but the old code also threw at that point, so behaviour is unchanged. A test should save a mix of cops with and without a Target and confirm the keys and values match what the old code wrote.